When a list transfer pages through items from a view that is scoped to a folder, the second and later pages come from the whole list rather than from that folder. Every page should stay within the view's folder, so the transfer moves only the intended items.

Right now the code fetches the first page with the view-derived query. When `collection.ListItemCollectionPosition` is non-null, it builds a fresh `SPQuery` for the next page and copies only `Query` and `ViewFields` from it. It then sets the position and `RowLimit` to `pageLimit`. The existing comment even says the folder setting is not carried over. So the first page respects `query.Folder`, but the continuation query runs with no folder. It probably returns items from outside the folder, or a position that does not line up with the original scope.

The smallest fix is to also copy `query.Folder` onto `nextQuery` and update the comment to match. Reusing the original query object by just setting its position would also work, but the code deliberately builds a new query, so I'll keep that shape. If `query.Folder` is null, copying it changes nothing, so unscoped views behave as before. I should also check whether other scope settings on the query, such as the view attributes that control recursion, matter the same way; that still needs a look. A test should use a folder-scoped view with more items than `pageLimit` and confirm that every item on every page comes from that folder.